The formula check over a cell range only ever compares the top-left cell. When that cell's formula matches, every other cell in the range passes too, even if its formula is wrong or missing. The check needs to compare the formula of each cell in the range.

In JudgeSheetCellsformulaHelf the nested loops step `r` from `r1` to `r2` and `c` from `c1` to `c2`. Inside the loops, though, both `cw.getCellFormula` and `cw2.getCellFormula` are called with `(sheetIndex, r1, c1)`. So every pass reads the same corner cell, and the loop counters do nothing. As a result, a range passes or fails on its first cell alone.

The fix is to pass `r` and `c` to both reads. The "沒有公式" handling, the `myF` flag and the rest of the comparison already work on `Anstest` and `Anstest2` per pass, so they then apply to each cell. A single-cell range behaves as before. I still need to check that the loop body advances `c` and `r` the way the loop bounds expect, since this change makes every iteration count.

A test should use a range whose first cell matches but whose later cell differs or has no formula, and expect a failure.